When no data path is set in the settings, opening the device view starts with an empty data folder. Files then have no proper location, and the folder shown is blank. When the saved path is empty, the view should fall back to the default data folder the storage already uses.

StoreFor loads clControlFunction from the XML settings and copies obj.Path straight into frm.LastFolder before it builds the VolatileData2. If the user never chose a path, obj.Path is empty. LastFolder then starts blank, even though VolatileData2 has its own TargetDirectory that it would write into anyway. My fix is to build the VolatileData2 first and then set LastFolder to obj.Path when that is non-empty, and to data.TargetDirectory otherwise. I could compute a default folder by hand, but reusing TargetDirectory keeps the view and the storage pointing at the same place.

Edge cases: the check uses only Length > 0, so a path of just spaces still counts as set. I assume obj.Path is never null after LoadSetting, which I should confirm. I also need to check that anything reading LastFolder before this point does not depend on the old ordering. A test should cover both cases. With an empty saved path, LastFolder should equal TargetDirectory. With a saved path, LastFolder should stay unchanged.